Two problems in registration and e-mail confirmation need fixing. First, if an organisation name contains an ampersand, such as "Школа & сад № 1", the notification mail about the new registration does not carry the name correctly. The name should appear as text, escaped in the mail's markup. Second, a guest who opens a confirmation link while signed out sees the login form, but after signing in should land back on exactly the address they opened, with its full query string (the code and any extra parameters) intact. Otherwise the confirmation cannot finish.

The registration tests currently fill the company field with "Школа № 1". For the notification mail, they only check that exactly one mail contains the new login in a table cell. The guest test only opens ConfPassword.aspx with a code and checks that the "Войдите на сайт, чтобы подтвердить e-mail." text and the LoginFormForLoginPage1 login box appear. Neither test checks what a name with special characters looks like inside the mail, or where the login form sends the user afterwards.

The mails are probably built by putting values into XML that is then turned into the HTML body. If so, a raw ampersand in a user-supplied field breaks that step or gets mangled, and the value must go in as escaped text. The sign-in mail has the same concern with a surname like "Петров & Сын", so I am handling both together. For the confirmation page, the login form's return address probably drops or trims the query string. The code is lost, so the user ends up on a page that cannot confirm anything. I also need to check that pages given an unrelated query parameter still render their layout. I suspect the way the current address is read may depend on the bare path.

I would rather escape the value where it enters the mail's XML than strip ampersands from input. Users legitimately type names like this, and the mail should show them as entered. Redirecting to a fixed page after login is also not enough. The user must come back to the same path and query, so the confirmation code survives.

The tests should pin down these points. The registration test should use "Школа & сад № 1", and the single admin mail should contain "Школа &amp; сад № 1". The guest test should open "ConfPassword.aspx?code=0123&from=/Profile.aspx" and sign in with a fresh account from SiteClient.AddAccount. It should then assert that the final PathAndQuery is exactly "/ConfPassword.aspx?code=0123&from=/Profile.aspx". The second parameter, which contains a slash, shows that more than the first parameter is preserved and that nothing is re-encoded.